The track import and export tests cover only the happy path. Nothing checks that the GPX importer turns away a file with the wrong extension (for example an upper-case ".GPX") or an unsupported GPX version such as 1.2. Nothing checks that a file holding only a route, with no track, still imports. The comma-decimal export test reads back just one point's coordinates. It does not check the track name, the time between points, or that the exporter refuses more tracks once its text has been produced. These behaviours should be pinned down so that a regression in any of them fails the suite.

Today the import tests write GPX 1.0 and 1.1 files into a test world and import them with GPXImporter.ImportTrack. They check that the tracks land in TrackManager's store under the current area, that a nameless track takes its file's name, and that a track off the terrain is refused with "Line out of bounds". The export test builds a one-point track on a comma-decimal culture. It deserializes both track.GenerateGPX1_1() and the GPXExporter's string, then compares only the first point's lat, lon and ele. That leaves several behaviours the importer and exporter probably rely on with no test at all.

On the importer side I want a separate test for refusals, because it doesn't need a mapped terrain. One case writes "run.GPX" with valid 1.0 content and expects the message "Wrong file extension". That pins down that the extension check is case-sensitive and looks at the name, not the content. The other case rewrites the 1.0 sample's version attribute to "1.2" and expects "Unsupported gpx type". I replace the exact text version="1.0" creator so that only the gpx element's attribute changes and not an XML declaration. I call ImportTrack with a name and true here, unlike the other calls, which pass null and false. Both refusals should come before any terrain work, so the test needs no Map call.

For routes, I add a third file to the existing stored-tracks test rather than a new test. That way the assertion on stored names and area ids covers it too. I derive it from the 1.1 sample: swap the trk/trkseg wrapper for rte and each trkpt for rtept. The result has the same points as "lunch-loop" but as a route, and the file is named "tour.gpx". Since it has no name, it should be stored as "tour". Its points should equal the loop's points position for position. This shows that a route-only file is read, and that route points go through the same terrain placement as track points. The expected name list becomes "Morning Run", "lunch-loop", "tour", in that order. The order probably follows insertion order in the store, which is worth a look if it turns out flaky.

For export, one point can't show time handling, so I add a second point five minutes later at a different position. For each of the two texts I then assert the trk name "Afternoon Run", the first point's decimals, and a five-minute gap between the two points' times. Comparing the gap rather than the absolute times avoids any time-zone differences in how the times are written back. I keep the decimal checks because the comma culture is the point of the test.

The exporter keeps state. I call GetGPXString once and keep the result, then expect AddTrack to throw afterwards. This pins down that the exporter is closed once written, instead of quietly producing a document that is missing the later track. Reusing the saved string in the loop also avoids calling GetGPXString twice, whose behaviour after closing I don't want to depend on. I replace the inline comment with a summary on the test describing both texts and the closing rule.

Other test files are moving shared helpers, such as user sign-up into MapApp and the piste and lift builders, but this file's tests don't depend on them. If the importer does not yet produce these messages or read routes, the production code needs a look alongside this.